Startup breaks because the game's initialization loads the bubble and bubble-state libraries with `EBubbleType.DEFAULT` and `EBubbleStateType.DEFAULT`. Those names no longer match the renamed enums. Both libraries should load with the current enum members, and every startup path should seed them the same way.

Right now this init routine computes the game window, initializes `BubbleLibrary` and calls `Load(EBubbleType.DEFAULT)`, then does the same for `BubbleStateLibrary` with `EBubbleStateType.DEFAULT`. The enums are being moved to PascalCase names across the project. `EBubbleType.BLAST` is becoming `Blast`, and `ESkinName.DefaultSkin` is becoming `None`. So the all-caps `DEFAULT` members are probably gone, and this call site no longer compiles.

I will use the same arguments as the other loader, which now passes `EBubbleType.Blast` and `EBubbleStateType.None`. That way both entry points feed the libraries identical values instead of each picking its own default. What `Load` does with its argument still needs a look, to confirm that `Blast` is a sensible seed and not just a name that compiles.

Any other leftover references to `DEFAULT`, `Empty` or `Base` also need checking. A test should confirm that both startup paths initialize and load the two libraries without errors and end up in the same state.